Several scenes the game uses cannot be built by our scene setup yet. There is no test harness scene and no photo demo scene, the menu has no button leading to the test scene, and tapping the board in a single-player game shows no tap effect. Because none of this exists in the built world, the components involved (avatar swapping, particles, auto-scrolling, the hole-in-image mask, the photo loader, tap feedback) can't be reached or exercised by tests. I want both scenes loadable by name, the menu's test button present and working, and single games showing tap effects.

Today the setup registers only the menu, single-game and versus-game scenes. The menu scene builds the login buttons and hides them, and the single-game scene builds the canvas, labels and chance panel. Nothing builds the test harness or the photo demo, and nothing places a TouchEffect in a single game. So a scene loaded by either of those names has nothing behind it, and tapping a piece produces no visible response.

The tap effect belongs in SingleGameScene. I create a TouchEffect object under the canvas, give it the game's canvas and a prefab, and take the prefab from a new Prefabs.TouchEffect. That prefab is an inactive object with a DismissScript, an Image and an Animator. Its clip is one second long and fires "InActive" at the end, so each effect hides itself when its clip finishes. Pooling and showing effects at the tap point are TouchEffect's job, not the scene's.

The menu's test button needs care. Build.Button wires its listener with no argument, but OnTestButtion (that odd spelling is the name the menu script exposes) is meant to receive the button's own GameObject. That object only exists once the button has been created. The new optional argument on Build.Button can't name it either, because I can't pass the button into the call that makes it. So I create the button, replace its onClick with a fresh ButtonClickedEvent to drop the argument-less listener, and add the persistent listener with test.gameObject as the argument. I place it at (540, 960).

TestScene recreates the harness. It has a camera, an FPS display, a versus board generated through GenerateNewVSBoard, and a Test component given the canvas, the VSGameBoard, a fish, a target, the swappable avatar UI and a chance panel, with SwitchAvatar and ShowPopup buttons. It also builds the development components: a ConstantlyMovingScrollRect filling its ScrollRect, and a HoleInImage. The HoleInImage gets a named 522×522 photo texture and a 512×512 hole texture, white inside a radius of 100 around the centre and black elsewhere, so the hole is real data rather than an empty texture. It adds the particle player and displayer with their buttons, a battle-list cell, a SwapableAvatar with an Animator and two sprite renderers, and a TextMesh carrying a SortingLayerExposer at order 3. DemoScene is small: a camera, a canvas and the DemoSceneScript with its gallery and camera buttons.

This needs changes in other places. Prefabs.Fish has to become public, and the fish should render above the board through a render order. The explosion particle system gets a ParticleRenderOrder. Game.Start has to take a scene name so tests can begin in TestScene or DemoScene. The "press" command should pass parameters' default values instead of null, since some of these methods take optional arguments. The world description should also report raw images, playing particle systems and scrolled rects, so the auto-scroll and particles show up in test output.

For tests, I want six rapid taps on a piece to show exactly five effects, with the last one at the fifth tap's position and every effect's audio playing. After a second none should remain, and a new tap should show one again. Alongside that, I want to pin the triangulator's clockwise output, the pager's snapping and the counting text's two-second animation. Each new scene should probably also get a check that it starts through Start(name) and describes its components without errors.